Reading a dialog's on-screen text is done by a private helper copied into both the day playthrough script and the day tests. Each copy hard-codes the same child path to the Text component, and the joystick lookup is likewise repeated across several test classes. When the dialog hierarchy changes, every copy has to be fixed by hand. There should be one shared way to read dialog text so these cannot drift apart.

The playthrough script has a static Text(dialog, panel) helper. When panel is true it reads the Text component on GetChild(1).GetChild(0). Otherwise it reads the one on GetChild(0). The script calls it in the secondary-objective loop and inside Typed, and the day tests carry an identical private copy. The scene-building helper GameScenes already knows how these dialogs are laid out, so it is the natural home for a public DialogText(dialog, panel) with the same body. Putting it on the World base class would not work, because the playthrough script does not derive from World and couldn't reach it. With that in place, the script drops its local Text helper and its UnityEngine.UI import, and so do the day tests. GameScenes will need that import instead, if it doesn't have it already.

The same duplication shows up with the joystick. ActivityTests, ControlsTests and LevelEndTests each reach through thirdPersonControl's GetChild(1).GetChild(2) for InvectorJoystick. Those are all World subclasses, so a protected Joystick(gsh) on World covers them. Behaviour shouldn't change at all. The existing assertions on objective and "Well done" text, and on stopMovement, should pass unchanged and pin that down.